The search command's radius limits are written as bare numbers in several places: 100 m as the fallback when there is no radius setting, 2000 and 500 as caps, and 64 for the zone size. When a limit changes, every copy has to be found and edited by hand, and they can drift apart. The limits should each have one shared source that every use reads from, with no change in behaviour.

Today the command handler uses 100f as the fallback radius when DevCommands.Radius is null. ParseArgs passes 2000f or 500f as the cap to SeeCreatures.Parse, depending on whether objects are on. It then clamps an all-names search to 500f on its own. The zone scan in the other file divides by a literal 64f. These numbers presumably match limits defined elsewhere, such as the creature radius setting and the object search, so the two copies can drift apart quietly. I plan to point each literal at a named value: DevCommands.DefaultRadius, DevCommands.MaxRadius, SeeObjects.MaxRadius and ZoneSystem.c_ZoneSize. Those members probably need adding or checking, and their values must stay 100, 500, 2000 and 64 so nothing changes.

There is one subtle point. The clamp for everything is the creature cap, not the object cap, even when objects are on, so it must use DevCommands.MaxRadius. The comments that give 500 and 2000 m still read correctly. A test should check that ParseArgs with all names and objects on still caps the radius at 500. It should also check that a named object search still allows 2000, and that the fallback is 100 when no setting exists.